The test suite starts the real program twice just to sign in through the login window. LoginTests has a test that signs in and checks the sign-in took the session. DashboardTests' logout test signs in the same way but checks nothing about that sign-in before it logs out. Each run of the program under the display is slow and can break.

I want one run of the program that covers both:
- the sign-in takes the session, even when it was held from another device;
- the login window is hidden and the dashboard shows;
- logout ends the session and the program starts again at the login.

Right now LogoutEndsTheSessionAndTheProgramStartsAgainAtTheLogin sets only group_id = id for the test user. It signs in through the LoginForm window, waits for the "Test.User" window, then clicks Logout and Yes and checks the restart. LoginTests' SignInTakesTheSessionShowsTheDashboardAndHidesTheLogin launches its own ProgramRun and does the same sign-in. Before signing in, it also sets device_id to 'OTHER-PC'. After the sign-in it asserts that the login window it used is no longer among the visible LoginForm windows. It also asserts that the user's device_id now equals what DashboardNew.GetDeviceID() returns on this machine. The two tests repeat the costly part, so I fold L1's checks into the logout test and delete the LoginTests one.

In the merged test, the UPDATE sets device_id = 'OTHER-PC' along with group_id. That gives the device_id assertion meaning: the value can only match GetDeviceID() if the sign-in wrote it. I keep the handle that WaitForWindow("LoginForm", others) returns, so I can check that this exact window went hidden rather than that no LoginForm window exists at all. Windows that belong to this test process are already filtered out through the others list. The DashboardNew I construct only to read the device ID sits in a Using block, so it is disposed before the Logout click. All of these checks come after the dashboard window appears, because by then the dashboard's load has run in the program's message loop. The Logout and restart steps stay as they are.

The header comments change to match. The DashboardTests comment now says it covers L1's sign-in in the program itself. The LoginTests comment points to DashboardTests for that sign-in and drops the prerequisites it no longer needs now that it does not start the program. The renamed test pins down, in order: the login is hidden, the session is taken, and logout returns to the login in a new process.